The book-download test is fragile. It depends on reading the progress bar's percent digits, expecting them to rise and end above half before the bar closes. It should simply wait for the download to finish, then check that the book's files exist on disk.

Right now, after clicking btn_download, the test waits for TP300_ProgressbarController(Clone) to appear and checks txt_book_name. It then polls a "Percent" object, joins its UISprite names into digits, and records each value until Percent disappears. Finally it asserts that the values are sorted and that the last one exceeds 50. This ties the test to how often frames happen to sample the bar. If Percent is never found, the loop exits at once, before the download is done, and the file checks run too early. If no digits are read, shown.Last() throws on an empty list. The book-detail prefab setup is also gaining extra tip-box wiring, so the bar's child layout is probably worth not depending on.

I'll wait on the same signal the test already uses to detect the bar opening: the controller clone becoming null again. That marks completion without parsing sprites. The test should still check the book title and that S06060101.mp3 and .png exist under the P000000606 folder in Consts.contentsRootPath. Those file checks are the real proof that the download succeeded.